The console player reports toasts, but it stays silent when the engine plays a sound. It cannot start with the device already offline before the first frame. The `show` command prints the screen without its size or full-screen mode. Testers driving the player from stdin need all three to check behaviour from text output.

At startup the player registers the scenes, hooks EngineHost.ToastShown to write a "[toast]" line, and then prints its banner. Sounds leave no trace, so a scripted run cannot confirm that a sound fired. The network state can only be changed through the `offline` command once input is being read. That means the first frame always runs with whatever default EngineHost.Offline has, probably online. The `show` command writes only Host.Screen(), which leaves the resolution and full-screen mode out of the output.

I can hook EngineHost.SoundPlayed the same way toasts are hooked, printing a "[sound]" line with the name. For the offline start, the `offline` command runs too late, so I read the environment variable ELRODEX_OFFLINE before the first frame. Only the exact value "1" turns offline on; an unset variable or any other value leaves it off. The `offline off` command still switches it back. For `show`, I print a "[screen]" line with Screen.width, Screen.height and Screen.fullScreenMode ahead of the existing output. The SoundPlayed event on EngineHost probably still needs a look, to check it exists and carries the sound's name. Tests should pin the "[sound]" line, offline at the first frame when the variable is "1", and the "[screen]" line format.